Background cover fetching over a folder of MP3s is unreliable. The TotalFiles and AlbumFound counts come out wrong when many songs are processed at once. Downloaded cover responses are never closed, which can tie up connections during long runs. A second batch run in the same session probably starts from stale bookkeeping. Counts should be exact, and repeated runs should behave like the first.

The folder routine resets _events for each run but never resets EventIndex, so a second run probably starts indexing past the fresh list. I will set EventIndex back to 0 right after the new list is created. Each song's worker runs concurrently, and App.StatisticLogger.TotalFiles++ and AlbumFound++ are plain read-modify-write operations, so concurrent increments can be lost. I will wrap both in lock (syncRoot). A lock is enough here: the counters are touched once per song, and I would rather not change how the statistics logger exposes them in order to use Interlocked.

The WebResponse from req.GetResponse() is never disposed. Over a large folder that probably leaves connections open until finalization and can stall later requests. I will put the response in a using block. GDI+ may keep reading the stream behind an Image, so Image.FromStream and processor.SaveID3Tag must both run inside that block, while the response is still open. Whether anything reads song.Cover after the block still needs a look. The view model copies to a MemoryStream for exactly that reason. A test should run several MP3s in parallel and check that TotalFiles equals the file count and AlbumFound equals the saved count. It should also run the batch twice and confirm the second run completes cleanly.